The week grid's size is written out as bare literals throughout the codebase: 7 for days and 18 for periods. They appear as loop bounds over the day/period matrices and as caps and clamps on the user's day and hour settings. Nothing ties these copies together, so if the grid size ever changes, or one copy is mistyped, a loop could run past a matrix or stop short of it with no warning. The grid dimensions should be defined once and used everywhere, with behaviour kept exactly as it is today.

In the shared-lesson operations, every pass over a group's cells loops days from 1 to 7 and periods from 1 to 18. That includes creating a group and marking every HareketliMatrisi cell movable, clearing a group's placed cells, and walking a teacher's, classroom's or class's OrtakDersNoMatrisi to move or clear entries for a given ortakDersNo. The same two numbers are repeated elsewhere. Settings are capped with Math.Min against 7 and 18, ProgramOturumu clamps GunSayisi and SaatSayisi to 1..7 and 1..18, and day-name lookups clamp their index to 7. Several comments already say these bounds must match the matrix dimensions, which is the real constraint, but nothing in the code enforces it.

I'll give the project one shared pair of constants, Sabitler.GunSayisi and Sabitler.SaatSayisi. Every literal loop bound, Math.Min cap and Math.Clamp upper bound will read from them. I considered switching these loops to the active settings, the way AktifGun and AktifSaat already work. I'm not doing that, because it would change behaviour. Creating a group deliberately marks the full grid movable, and clearing has to reach cells that may lie beyond the current day or hour setting. Reading the bounds from the arrays' GetLength would also work, but the arrays are probably sized with an unused index 0, so that is easy to get off by one. A named constant keeps the meaning explicit and the values unchanged.

Edge cases need care. The fallbacks stay where they are: a non-positive day setting still gives 5 and hours still give 8. Only the upper limit is swapped. NobetDagitimi still creates a per-day array with a literal size of 8 and fills it with a loop that now runs to Sabitler.GunSayisi. Those two have to stay consistent, so I'll check whether that size should also be expressed as the constant plus one. The same applies to wherever the matrices themselves are allocated. Their sizes probably still use literals and should come from the same constants, or the link stays implicit. Comments that quote 7 and 18 remain accurate as long as the values don't change. Other files beyond these need the same sweep.

Tests should pin down the following. A new group has every cell from 1..GunSayisi and 1..SaatSayisi movable. Clearing or reassigning a group removes entries in the last day and last period. A settings value above the cap (9 days, 20 hours) still resolves to 7 and 18, and zero still falls back to 5 and 8.